The garage's car view shows a repair price and time that scale with the car's missing hitpoints. Repairs are being reworked so this pricing no longer applies. The garage tests should stop asserting the old pricing, and the upgrade test should check the car's power stat exactly.

Today RepairPriceAndTimeFollowTheMissingHp sets Car(0).RemainingPlayerHitpoints to 75 and opens the car. It then expects "375" in BottomBar/Price/Amount, "2:30" in BottomBar/Price/Time, and a VIP skip price of 2 from GetRepairSkipPrice. Once the repair rework lands in the other files, those numbers no longer describe the wanted behaviour. Rewriting the test against new figures would only re-pin details that are still settling, so I am dropping it. The neighbouring test for a repair that finishes while the garage is closed stays as it is.

The upgrade test after loading currently uses Shows("105"), which passes if any visible text equals "105". With the reworked panel, some other label could plausibly show the same value, so the check is loose. I will read MenuControl.instance.garagePane.carDisplays[0].powerDisplay.text directly. That ties the assertion to the first car's power display after the maxSpeed level reaches 1. The checks on HasUpgradeDelay and the 900 gold stay unchanged.